In the aquarium screen, a slot that once held fish 39 keeps that fish's shifted position and scale on its FishPoint. Any fish placed in the same slot afterwards shows up in the wrong spot and at the wrong size. Separately, when a new fish loads into a slot that already ran its layer change, the layer change does not run again, so the new fish can render on the wrong layer. Every fish should appear correctly whatever the slot held before.

When the in-fish state is set, the code checks m_iFishID == 39 and, if so, changes FishPoint's localPosition and localScale. Nothing ever undoes that. The item object is reused for later fish, so after fish 39 the next fish inherits the offset and scale. The existing comment already calls this out. To fix it, I'll capture FishPoint's localPosition and localScale in Awake, before anything can change them. Then, on each in-fish setup, I'll restore both before the id 39 branch runs. Fish 39 still gets its adjustment, but it starts from the original values every time instead of stacking. I prefer this to hardcoding the baseline numbers or reversing the id 39 math, because it stays correct if the prefab changes.

The layer problem comes from the !bIsChangeLayer guard. ChangeLayer starts only once per item, so a fish loaded later by loadFish never gets its layer fixed. In this path I'll drop the guard so each loaded fish starts ChangeLayer again. The empty and not-opened states still rely on the flag, so I'll keep setting it and update its doc comment. One thing needs checking: whether ChangeLayer copes with overlapping runs when a slot is set up twice quickly. It is probably harmless but worth a look.

A test should cycle one slot through fish 39 and then another fish. It should assert that FishPoint returns to its Awake values, that setting fish 39 repeatedly does not compound, and that the second fish ends up on the expected layer.